In the MainWindow code that recentres the window, two local variables are named in PascalCase (NewLeft, NewTop). That breaks the usual C# convention of camelCase for locals, and it makes them easy to mistake for window properties such as Left and Top. Rename them to camelCase without changing how the window behaves.

The recentring block works out a new position from the old centre (cx, cy). It subtracts half of Width and Height and puts the results in NewLeft and NewTop. If the old centre lies inside the work area wa, it clamps both values so the window stays within wa's bounds. It then assigns them to Left and Top and calls EnsureOnScreen. The PascalCase names read like members of the Window class. Next to the real Left and Top properties that is confusing, and it goes against the camelCase convention for locals.

I'll rename both variables to newLeft and newTop at every use: the declaration, the two Math.Max/Math.Min clamps, and the final assignments. The comparisons, the clamping bounds and the EnsureOnScreen call stay exactly as they are, so behaviour does not change. Both names are local to this block, so nothing outside it needs to change. A test isn't really needed. Checking that the project still compiles and that placement is unchanged is enough.